Shop product slots are filled through several different entry points depending on the caller: the product list, the limited-sale popup and the package-sale popup. That makes slot display inconsistent and hard to maintain. All callers should go through one consistent way of showing a package product and of reinitialising a visible slot.

Right now ShopUIProductListManager fills a recycled slot with productSlot.SetInfo(m_dataList[itemData.index], this, null, null). When it refreshes the slots currently on screen, it calls ChangeStateOnNextWakeUp, which by its name defers the update rather than applying it now. The popups do the same job through other methods: LimitedSalePopupUIControl uses Set, and PackageSalePopupUIControl uses SetShopProductSlot. Having several entry points for the same display invites drift. I am routing every caller through ShowPackageProductSlot, passing the same arguments as before, so the call sites otherwise behave as they did.

For visible slots I am using ForceInitSlot, so they reinitialise immediately instead of waiting for a later wake-up. The index-bound assumption stated in the comment still holds. The slot classes themselves need the new methods, and any remaining callers of the old names still need a look. A test should pin down that refreshing the list updates on-screen slots at once and that each popup renders its products correctly.